The tutorial networking helpers use throwaway names that hide what they hold. The account-info handler calls its event argument `obj`. Each send method builds its request parameters into `p` and its request into `add`, which reads like an addition rather than a command being sent. Anyone reading or maintaining the tutorial flow has to pause to work out what these variables are. The names should describe their contents, with behaviour unchanged: the same requests, the same callbacks and the same tutorial-state handling. This is part of a wider readability cleanup across the scripts.

The handler OnAccountInfoEvent receives a ServerTypes.AccountInfoEvent named `obj` and branches on its tutorialState. The none state sends an activation request once, guarded by the static isSend flag. Activated sets GlobalValues.isTutorialActive to true, and completed sets it to false. The three static senders are SendActivateTutorial, SendUpdateTutorial and SendRepeatConnectEvents. They all follow one pattern: build a Params object into `p`, wrap it in the request type as `add`, and pass it to NetworkController.SendBackToReply with a reply delegate. Nothing is wrong at runtime. The problem is only that the names carry no meaning, and `add` is actively misleading. The same cleanup is happening elsewhere, for example a tween helper where `val1` becomes a descriptive name.

I'll rename the event argument to `accountInfo`, each Params local to `parameters`, and each request local to `command`. I'm deliberately keeping this to local names and a parameter name. Renaming public members such as SendUpdateTutorial's `isComplite` or `OnEnd` parameters would touch callers. Named-argument call sites could break, so those belong in a separate, more careful change. Fixing the spelling of isComplite is tempting, but I'll leave it for the same reason. I'm also leaving the inner delegate parameter `obj` in the reply lambdas. It is scoped to the lambda and is already read clearly as the reply, and renaming it adds churn without much gain. I won't restructure the duplicated send pattern into a generic helper either, because that is a behavioural refactor, not a naming one.

Edge cases are mostly about scoping. The new name `parameters` must not clash with anything in these methods. It doesn't, since each method's only other locals are the delegate parameter and the new `command`. `command` is likewise local to each method. The guard around isSend and the order of the branches stay exactly as they are. The empty Params initializers stay empty. Because the handler's parameter name isn't part of any subscription signature, the event registration probably needs no update, though I'll confirm the subscription compiles.

No other file should need edits for this file's renames, since all of them are method-local. A test can't observe local names, so verification is behavioural. The project should compile. Each sender should still send a request of the right type with the same Params content, with complete set from isComplite for the update request. The tutorial-state branches should still set GlobalValues.isTutorialActive as before, and activation should still be requested only once per run.